Opening a "before dispatch" work-order push only has test coverage for a work order that exists. Nothing checks what the app does when the push names a work order it cannot find. It should still land on the dispatching page and show no error popup, because a stale or bad push must not confuse or block the user.

The current test sends a push of type WorkOrderBeforeDispatchDetail for WO20250602001. It checks that the phone reaches DispatchingPage showing that number and that the push badge drops to zero. That covers the happy path only. A push can refer to an order the server no longer knows, for example after cancellation or reassignment. How the page handles that is unpinned. It could show a popup or fail to open the page. I want the test to fix the expected behaviour for that case.

I'm extending the same test rather than writing a new one, because the setup is already there. I go Back and wait for Home so the second push starts from a clean state. I then open the same push type with an unknown number, WO20250699999. I assert only that DispatchingPage appears, not its content, because what an empty page shows is still open. Then s.NoPopup() pins down the requirement that no error dialog appears.